The data-loading coroutines in the performance screen, and in several related screens, carry clutter. There are throwaway URL variables that are copied straight into another variable. There are key lists built and never read, strings parsed twice, and sprites built with `new Sprite()` and then overwritten at once. The code should be tidied so it is easier to read and does no wasted work. Behaviour must stay the same.

In `getdailyall`, `URL` is built from the date and then copied into `post_url`. Only `post_url` is used. `keyList` is filled from `spriteDict.Keys` in the success branch but is never read. In the accumulation, `Double.TryParse` already writes the parsed value into `result`, and then `Convert.ToDouble` parses the same string a second time to add it to `sum`. In the image coroutine, a `Sprite` is created with `new Sprite()` only to be replaced by `Sprite.Create` on the next line. That empty object is wasted, and Unity probably doesn't expect sprites to be made with the constructor anyway. I'll fold each of these into a direct expression: build `post_url` inline, drop `keyList`, add `result`, and assign `Sprite.Create(...)` straight to `i.sprite`.

The same pattern shows up in the history and news table scripts, the brokers script and others, so I'll apply the same cleanup there. In the news table, the `arrowcount` counter is incremented but never read, so it goes too. Using `result` doesn't change the sum, because the add only runs when the parse succeeds, and that path uses the same default parsing. The URL string, the split logic and the sprite rect and pivot all stay exactly as they are. A check should confirm that the summed values, the request URL and the displayed sprites match what they were before.